The loop that tracks each column's topmost and bottommost slot uses the throwaway names `tmp` and `tmp2` for two different things: the y-coordinate extremes and the IDs of the slots at those extremes. This makes the column-edge logic hard to read and easy to get wrong. I want descriptive local names there, with behaviour left exactly as it is.

In this loop, each slot is checked against its column's current extremes in `col_edges`. If its y is strictly below the stored `First`, or strictly above the stored `Second`, the code replaces that `Pair<float, float>` with one holding the new y. It then does the same for the matching `Pair<int, int>` in `ColumnYEdges`, storing the slot's ID. Both branches reuse `tmp` for the float pair and `tmp2` for the ID pair. Nothing in those names says that one holds coordinates and the other holds slot IDs, and that difference is the whole point of keeping two parallel collections.

The change is a pure rename. I'll call the float pair `yEdges` and the ID pair `edgeSlotIds`, and use the same names in both branches, since each branch's scope is separate. I'm not collapsing the read, rebuild and write-back steps into a single assignment, and I'm not touching the existing mixed tab/space indentation. Both would widen a readability tweak into a behavioural or formatting change. The strict `<` and `>` comparisons stay as they are, so when two slots share an extreme y, the earlier slot is still the one kept. Nothing else needs to change because these are locals. Any existing test of column edges should pass unchanged.